The limited-event reward window misses tabs that are currently inactive when it opens, so those tabs don't get set up. It can also fail when it is opened without a custom parameter. Every tab should be handled whether or not it is active, and opening without parameters should be safe.

On each open, the window looks up m_TabList with m_TabRoot.GetComponentsInChildren<LimitedEventRewardTab>(). Without the includeInactive argument, that call skips any tab whose GameObject is inactive. A tab hidden from an earlier open, or hidden in the prefab, then drops out of the list and never gets configured from m_CustomParam. Passing true to the call picks up every tab under m_TabRoot regardless of its active state. I prefer this to caching the tabs at Initialize, because the existing comment says they are looked up again on each open.

Further down, after the tab and point-root block, the code reads m_CustomParam.EventId to get the master event data. The tab section already checks m_CustomParam against null, but that lookup does not, so a null parameter would throw there. I'll add an early return when m_CustomParam is null, placed just before the master-data lookup. Tests should cover opening with a tab inactive (it still gets configured) and opening with no custom parameter (no exception).